The visit start/finish handler works, but its local names are misleading, which makes the location logic harder to review and maintain. The reverse-geocoding result is a collection, yet it is named in the singular. The loop flag has a name that says nothing about its purpose. The permission-warning dialog builder has a generic name that does not say which dialog it is. I want these locals renamed so their names match what they hold. Behaviour must stay exactly the same: the same dialog text and the same choice of which address's coordinates get sent.

When the user presses the button to start or finish a visit, the method first checks the fine-location permission. If it is not granted, it requests both fine and coarse location. It then builds an AlertDialog, titled "Información", telling the user to accept the location permissions. The builder for that dialog is simply called `alert`. If the permission is granted, the method gets a position and calls `GetAddressesForPositionAsync`. It then picks the coordinates to send. If the first address has both `Thoroughfare` and `SubThoroughfare`, its coordinates are used. Otherwise it scans the rest of the list from index 1 and takes the first entry that has both fields. If none qualifies, it falls back to entry 0.

The problem is readability, not behaviour. The result of `GetAddressesForPositionAsync` is stored in `address`, but it is a sequence of addresses. Every `address.ToList()[i]` therefore reads like indexing into one address. The loop flag `actIzq` has a name whose meaning is unclear, and it says nothing about its actual job. That job is to record that a qualifying address's coordinates have already been saved, so the loop stops and the fallback is skipped. The generic `alert` name gives no hint that this dialog is the permissions warning, and a method like this probably shows other dialogs too.

I am choosing a plain rename: `addresses` for the collection, `dirGuardada` for the flag, and `alertPermisos` for the builder. The surrounding messages are in Spanish, so the flag and builder names stay in Spanish to match. I am deliberately not restructuring the selection logic in this step. The code invites it: calling `ToList()` on every access could be replaced by one materialized list, and the scan could become a `FirstOrDefault`. Doing that at the same time, though, would mix a behavioural risk into what should be a zero-risk change. Keeping this purely a rename means anyone can check it by reading names alone.

Edge cases are the same before and after, since no condition, bound or index changes. The loop still starts at 1 and still runs while `i` is less than the count and the flag is false. The fallback still uses index 0. The `Create()` followed by `SetCancelable(true)` and `Create().Show()` sequence also stays as it is. An empty result from the geocoder would still fail on the index-0 access. That deserves its own look rather than being folded into this rename. I need to make sure every use of the old names inside the method is updated. I also need to check that `addresses`, `dirGuardada` and `alertPermisos` do not clash with other locals in the same scope. No other code needs to change.

A test should pin down the selection rule, so this rename and any later refactor can be checked against it. The first case is a first address with both fields, which yields its coordinates. The second case has three results where only the third has both fields, and it yields the third's coordinates. The third case has no qualifying entry, and it yields the first's coordinates. Finally, a denied permission should still show the same title and message.